Several tests point the app at a temporary folder by setting XDG_CONFIG_HOME, XDG_DATA_HOME and sometimes DBUS_SESSION_BUS_ADDRESS. Each one saves the old values by hand and puts them back in a try/finally of its own, so the same bookkeeping appears twice in two different shapes. In the tray test, some setup runs after the variables are changed but before the try begins. If that setup throws, the variables stay changed and can leak into later tests. I want these tests to set their variables in one short statement and always get them back when the test ends.

In StartTests, two tests change process environment variables. TheSimulatorStartsTheProgramUntilItUnregisters reads XDG_CONFIG_HOME and XDG_DATA_HOME into locals, sets both to paths under a TempFolder, runs its checks inside a try, and writes the saved values back in the finally. WithoutATrayQuitEndsTheProgramOnce saves three names into a dictionary. It sets XDG_CONFIG_HOME and XDG_DATA_HOME to temp paths and DBUS_SESSION_BUS_ADDRESS to an empty string, so no session bus means no tray. It loops over the dictionary in its finally. The two tests handle the same concern in different ways, and both bury the real test body one level deep in the try.

The second test has a real gap as well. Its try begins only after it has built the ClassicDesktopStyleApplicationLifetime, created the App and invoked SubscribeGlobalEvents through reflection. If any of those throws, for example because the reflected method is not found and the null-forgiving Invoke fails, the finally never runs. The three variables then stay pointed at a folder that TempFolder has already deleted, or stay blank, and whatever runs next in the process sees them. Restoring only works if it is tied to the point where the values change, not to where the try happens to start.

I plan a small IDisposable helper next to TempFolder, since the tests already use that class with a using declaration. Its constructor takes name/value pairs. For each one it records the current value with GetEnvironmentVariable, then sets the new one. Dispose writes every recorded value back. One `using var _ = new EnvironmentScope(...)` then replaces both the saving code and the try/finally, and the test bodies drop back to method level. An xUnit fixture or a base class would also work, but different tests need different variables and values. Each test also builds its paths from its own TempFolder, so a per-test scope built from those paths fits better than shared setup. The old dictionary loop was already close to this shape. The helper just gives it a name and a single home.

Some edge cases matter. A variable that was unset reads as null and is restored as null, which removes it again, the same as the old code. The empty DBUS_SESSION_BUS_ADDRESS goes through the same SetEnvironmentVariable call the test already makes, so behaviour does not change there. If a name were passed twice, the second save would capture the value set by the first. No test does that, so I won't guard against it. Disposal order also needs a check. Using declarations dispose in reverse, so in the tray test `next` and the desktop lifetime are disposed first. The environment is restored after that, and the TempFolder is deleted last. Before, the finally restored the environment before the desktop was disposed. The desktop now tears down while the temp variables are still set. That is probably harmless, and arguably more consistent, but it is worth keeping in mind.

Nothing outside the test project needs to change. The helper belongs in the shared test utilities beside TempFolder. There may be other tests that still save and restore XDG_* variables by hand. They still need a look, and they could move over in the same way.

The tests' assertions stay exactly as they are, so the tests themselves show the refactor keeps behaviour. The simulator test still checks that exe.xml is registered with Environment.ProcessPath, that no data/Packages folder appears, and that the entry is removed again. The tray test still expects exactly one Exit and that the single instance is released. The point to confirm is that, with the variables now restored on every path, both tests pass in a row and in either order.